In the order filter class, setting `Final` to null throws instead of clearing the end date. The setter should accept null and leave the filter with no upper date bound. Callers need to filter by start date only, or reset a filter, without the setter blowing up.

Today the `Final` setter builds a new `DateTime` from `value.Value.Year`, `Month` and `Day` with the time 23:59:59. It never checks whether the nullable has a value, so assigning null throws. The doc comment even admits this. That is odd, because the property is declared `DateTime?` and `Inicial` beside it takes null without complaint. Any caller that wants "no end date", or deserialization that leaves the field null, probably hits the exception.

I'll keep the snapping behavior exactly as it is for real dates. I'll only branch on `value.HasValue` and store null when there is no value. I'll update the summary to match. A guard that ignores null and keeps the old value would be wrong, because then `Final` could never be cleared.

A test should cover three things. Assigning null to `Final` doesn't throw. Reading `Final` afterward gives null. A non-null date still comes back as that day at 23:59:59.